In the access check of ImportOpeningStockCSV, the local holding the request path is called `ss`, and the name says nothing about what it holds. Anyone reading the permission lookup has to trace it back to learn it is the page's URL path. The variable should get a name that says what it is. The way the page checks access rights must not change at all.

The access check reads HttpContext.Current.Request.Url.AbsolutePath into `ss`. It strips the slashes and binds the result as the Url parameter in two queries. The first query looks for a CONTROLACCESSRIGHTS row that links the logged-in user to the CONTROLMASTER entry for this URL. The second only asks whether a CONTROLMASTER entry exists for this URL. If the page is registered but the user has no right to it, the user is redirected to Menu.aspx. The logic is fine. The only problem is that `ss` hides what the value is. I'll rename it to `pagePath`, the same way other pages are getting `ss` renamed to `headerText` and `abc` to `excelHtml`.

I'll rename it rather than inline the expression or add a helper. Both queries use the same stripped path, so keeping one local is clearer, and inlining would repeat the lookup. Three places need the new name: the declaration and both `Replace("/", "")` parameter bindings. Any later use of `ss` in this method also needs a look. The name is a local in one method, so nothing outside it depends on it. Behaviour is unchanged, so there is nothing new to test beyond a build and one check that a user without rights is still sent to Menu.aspx.